The main form cannot be built or started today. Its Load handler and the designer call setup routines and menu and click handlers that have no body in the form: reading the DB1 connection string, loading settings, showing and hiding the error tabs, tooltips, the top-up popup and the update check. The top-up popup also fetches its images from a fixed address in the code. The form should build and start, with these features working. The update server address should come from an `UpdateServer` entry in App.config, so each site can point at its own server.

Today the form's Load handler calls LoadDB1ToTextbox, CenterControls and Config_Load. It then calls ShowImagePopupFromUrl with two image addresses fixed in the code, creates the KiemTraMaBenh helper from connectstringHIS, hides tabPage_ICD through AnTab, and calls chu_thich. Most of these probably have no body in the form. The same is probably true of several handlers the designer wires up: the menu items that open the error tabs, the tab-strip mouse-down, and the label and textbox clicks. So the project does not compile as it stands. The fixed address is a second problem: every installation would fetch from one place, with no way to change it.

I will read the server base address from ConfigurationManager.AppSettings["UpdateServer"], falling back to an empty string. The popup, the Nạp tiền menu item and the version check then all build their URLs from that value. A missing key therefore gives a relative URL, the request fails, and the catch swallows it. The form still opens. All requests share one static HttpClient with a 10 second timeout, so a dead server cannot hang anything for long. ShowImagePopupFromUrl is async void because Load only fires it and moves on. check_verAsync uses a flag so it asks the server only once per run. It compares the reply against the executing assembly's version with Version.TryParse and shows a message only when the server's version is strictly newer.

For the tabs, AnTab removes a page from tabControlXemLoi and HienTab adds it back only if it is missing, then selects it. I am not using the Visible property on TabPage, because WinForms ignores it for hiding tab headers. Removing and re-adding the page is the usual approach. Right-clicking a tab header finds the header with GetTabRect and hides that tab. tabPageThongtin is excluded so the main view cannot disappear. LoadDB1ToTextbox parses the DB1 connection string with SqlConnectionStringBuilder into A1, A2 and A3 and puts the catalog name in textBox_data_HIS. Config_Load copies config values into the giám định database name and the missing-time checkbox.

Some edge cases need care. The base address is joined by plain string concatenation, so it has to end with a slash. The comment gives an example of that form. If App.config has no DB1 connection string, the indexer returns null and Load will fail, so the installer's App.config must include it. The MemoryStreams behind the popup images are left open on purpose, because GDI+ needs the stream alive for the image's lifetime. A reply that does not parse as a version leads to no message, and that is fine.

Some handlers belong to work tracked elsewhere: AppendLoi, the patient-info loaders, Chay_laiCheckin, the two KK text-changed handlers and cbo_dang_xem. These get bodies that throw NotImplementedException with their issue number, so the project builds and an accidental call fails loudly. The other partial files get matching stubs for mo_btn, dua_ra_dataGridView, tao_tabel_temp, bnt_nap_ngay_Click and TraCuuTheBHYT. The file also needs the System.Configuration, System.Drawing and System.Net.Http usings. The project probably needs a reference to the System.Configuration assembly and an UpdateServer entry in App.config.

Tests should cover these behaviours:
- URLs are built from the configured value.
- A popup or version request that fails is silent.
- check_verAsync asks the server only once.
- An update message appears only for a strictly newer version.
- LoadDB1ToTextbox splits server, user, password and catalog correctly.
- Calling HienTab twice does not duplicate a tab.
- Right-clicking the Thông tin header leaves it in place.